In the page-copy loop, the loop variable for the page being copied is called `num`, which says nothing about what it holds. Rename it so the code reads clearly as a page number, including in the invalid-page exception message. Behaviour must not change.

The loop walks `pageList`, casts each `long` to an int held in `num`, and uses it to index `sourceDocument.DefaultRenditionOfLatestRevision.Pages`. This happens inside the privilege-override scope for RevisionAllowed and OverwriteAllowed. If the lookup returns null, the loop throws an InvalidOperationException whose text ends with that number. `num` is a vague name, and the same kind of cleanup is happening in other files, where names like `obj2`, `item2` and `num` get replaced. Naming it `pageNumber` matches the comments, which already talk about page numbers in the range, and it matches the wording of the exception.

This is a pure rename, and it stays inside the loop. The cast, the indexing, the null check and the exception text all stay the same, so callers or logs that match on the message are unaffected. I only need to make sure there is no other `pageNumber` in the enclosing scope that would clash. A page number that misses should still throw with the same message, and a valid one should still clone the page.